The alert and deal sounds depend on four static media players, but nothing creates them the first time, or again after the sound-dispose routine drops its references. A window asking to play a sound then finds no player. Sound should play whenever it is asked for, including after a dispose, and the sound-playing flag should reset when playback ends.

The Sound Set region holds _playerDeal, _playerAlert, _playerAlertUp and _playerAlertDown. Per its comment, DisponseSound only drops those references and does not close the players. Nothing here brings them back, so the Play methods depend on players that may no longer be there. I want one public entry point that creates any missing player and leaves existing ones alone. The per-field null checks make repeated calls harmless, and they keep a live player from getting a second PlayStateChange subscription.

The handler's name, axMusicPlayer_PlayStateChange, suggests a hosted control, but a plain WindowsMediaPlayer object needs no window. So the owner parameter is only the window that asks for the sound and is not used for hosting. Each new player gets the handler attached so that onPlaySound clears when playback ends. Players that were dropped but never closed may still raise that event, which is probably harmless but worth keeping in mind.

The callers, meaning the forms that play sounds and whatever runs after DisponseSound, still need a look to make sure they call this first. A test should check three things. A second call keeps the same instances. A call after DisponseSound makes new players. Finishing playback resets onPlaySound.